The bands in the energy flow chart do not show their amounts truthfully. Where a band slopes between two nodes, it looks thinner or thicker than it should, and its ends do not sit flush against the node edges. Neighbouring bands overlap or leave gaps. Bands that are not of the normal kind are drawn dashed, which breaks a wide band into blocks. Each band should be exactly as tall as its amount at every horizontal position, with smooth S-shaped edges that leave the nodes horizontally. Non-normal bands should stay distinguishable without being cut into pieces.

Right now each band is a `Linienzug` through 17 points on a cubic Bézier from (x0, y0) to (x1, y1), with horizontal tangents at both ends, stroked with a `Stift` as wide as `dicke` and rounded joins. A stroke's width runs perpendicular to the path, though. On the sloped middle part, the vertical cut through the band is wider than `dicke`, so bands stacked at a node spill into each other. The round joins and the stroke's own width also push the ends past the node edges. Non-normal bands get a `Strichmuster(6, 4)`, and on a stroke this wide the dash gaps cut right across the band.

I want to fill the band with thin vertical `Strecke`s instead, each `dicke` tall. The top edge eases from `y0 - dicke/2` to `y1 - dicke/2` along a smoothstep in u. Smoothstep has zero slope at both ends, which keeps the horizontal entry and exit the Bézier was meant to give. The strips are 3 units apart and drawn 3.1 wide, so the small overlap avoids hairline seams from antialiasing. I'll drop the dash pattern and mark non-normal bands with a lower alpha (90 instead of 150), set on the `Farbton`.

Some edges need care. u is clamped to [0, 1], and the divisor is kept at 1 or more so a very short span cannot divide by zero. If x1 is not greater than x0, the loop never runs and the band is not drawn. The last strip can reach a little past x1. Every strip carries the same `Marke`, so hit-testing by mark should still find the band, but anything that expects one shape per band needs a look. A test should check that every strip spans exactly `dicke` vertically, that the first and last tops lie near y0 and y1 minus half the thickness, and that non-normal bands use alpha 90 with no dash pattern.